Several sync paths in the ad client still lose or mangle content, and none of them has a test. If the client stops partway through swapping in a new play lists folder, it can be left with a playlists_old folder and no live one, and the next sync must still finish the swap. Calling resume_downloads while a sync is downloading must not discard that sync's play list or creative. The play list rewrite must drop exactly the ads whose video was not downloaded, and must write the local path into every ad that shares a creative. I want tests that pin all of this down.

Today reschedule_thread clears creatives_needed_map, new_creatives_map, resident_creatives_list and new_resident_creatives_list every time it runs. A caller such as resume_downloads probably reaches it on its own thread. If the service thread is still running a cycle, that cycle's bookkeeping is wiped while its creative is still downloading, so the finished play list can lose the creative. I will let the clear happen only when the current thread is service_thread, when service_thread is no longer alive, or when reschedule_sooner and external_downloads_completed are both true. Those are the cases where the cycle ends or is aborted just after. I prefer this guard to adding locks around the maps, because the maps belong to one cycle and only need to outlive it.

The rewrite pass has two faults. For an ad whose video is missing, it stores j + 1, which is the index into keyArray, but the second pass compares that value with a running count of "<ad>" lines. It also never advances nonDownloadFileCount, so every drop lands in the same slot. I will keep a currentAdCount that goes up on each line where "<ad>" appears after the first character, store it instead, advance the counter, and grow the array if it fills. The other fault is after "</urls>": DownloadedFilesPath is reset there, but downLoadedFilesCount and download_online_url are not. A later ad block then starts with stale state, which probably breaks a creative shared by several ads. Both need resetting at that point. The folder swap recovery is in the same area and still needs a close look on the sync side.

For the tests I use the existing helpers Start, WaitSynced and WaitFor, and the server's m_oGate. For the swap, I hold the gate closed, move playlists to playlists_old, release the gate, and expect a synced play list and no playlists_old left over. For the resume, a second TestAdServer holds the creative's download open. I wait for the log line "Getting creative from url:" for that server, call resume_downloads (it must return within 5000 ms), then release the server. The play list must still carry a wmv_downloaded_path, and a1.wmv must exist after a short pause that lets any late cleanup run.

Two fixture play lists, undownloaded.xml and repeated.xml, have to be written for the other two tests. The first checks that a1.wmv's full path is written and that m1.WMV and m2.WMV are gone. The second checks that a creative shared by two ads gives exactly two closing wmv_downloaded_path tags.